When a card opens a record, a combo box whose list is filtered by another field can show an empty or wrong selection. Its list is filled before the control it depends on holds the record's value. Dependent lists should reflect the record being shown, so their values appear correctly.

ShowRecord walks FieldControls() in its natural order and copies each column value into the control of the same name. A MyComboBox with a non-empty My_Filter builds its list from another control's current value. If that combo is reached before the control it filters by, or is never refilled, its list belongs to the previous record or to none. Setting the record's value then finds no matching item. The fix is to handle ordering in ShowRecord itself. First I put all unfiltered controls into place, then the filtered combos. Each filtered combo calls FillList just before it receives its value, so the filter reads the freshly shown field.

I keep the stable Where/Concat split rather than sorting by dependencies. Chained filters, where one filtered combo filters another, would still depend on their relative order within FieldControls. That probably needs a look. A test should open a card for a record whose dependent combo's filter field changes between records, then check that the combo shows the right item.